When the big-win display is being torn down in the slot's main award area, a null entry in one of the two upper award sprites can cause a crash. One sprite's animation may also be left running. Teardown should clear and stop each sprite only when that sprite exists.

Right now the block that checks pMainAreaAward_Sprite[3] for null clears the action queue of both index 3 and index 4. The block that checks index 4 stops the animation of both index 3 and index 4. The calls for each sprite have been split across the two guards. If index 3 is present but index 4 is null, the first block dereferences a null sprite. If index 4 is present but index 3 is null, the second block does the same. It looks like a copy-paste slip, not an intended pairing.

My fix is to give each guard only its own sprite's work: ClearActionsQueue followed by QueueStopAnimation(myTime). Since each guard then uses only the index it checks, a null at either index is handled. When both sprites exist, the set of calls stays the same, but the order changes so each sprite is cleared right before it is stopped. That clear-then-stop order matches the rest of the method, so I don't expect the reordering to matter. I'd rather not merge the two blocks under one combined check, because that would skip the existing sprite whenever the other is null. A test should build the award area with only index 3, then with only index 4, and confirm teardown finishes and stops whichever sprite is present.